The code that reads the saved queue list to decide which queues start ticked is harder to follow than it should be. It builds an array of lines and then checks it again before parsing. Please simplify it so the behaviour stays exactly the same: missing or empty files tick nothing.

Today the code reads every line of QueueList.txt into an array, or uses an empty array if the file is missing. It then only parses when the array has at least one element. Parsing takes the first line, splits it on commas, splits each entry on '|', keeps entries with more than one part, and takes the second part as the queue ID. The emptiness check sits inside the already long parsing expression, which makes the intent hard to read.

I'll reduce the file to a single string up front: the first line, or an empty string when the file is missing or has no lines. Then the parsing runs unconditionally. This is safe because an empty string splits into one empty entry. That entry splits on '|' into a single part, so the length filter drops it and savedIDs ends up empty, the same as before. A test should pin down five cases. A missing file, an empty file and a blank first line should each give an empty list. A line like "a|1,b|2,c" should give "1" and "2". Only the first line should be considered.